The job-information panel in the main UI's custom controls still refers to the printing-state value and to many string-resource ids by their old names. Other files in the project have already moved to the unified, readable names, so this panel is now out of step. It either fails to build or is left as a lone holdout. It should use the same names as the rest of the code. The panel should behave as it does today: speed, area, length, file path, remaining and used time, bit depth, size, colour count and resolution, with the same localized captions and units.

This panel builds one row per job property. It pairs a localized caption from FirstConfigDLL.LocalString_StringResource_Get_W with a value and a unit. Three places branch on whether the selected element's JobPrintingType is the printing state: the area/efficiency calculation, the remaining-time row and the used-time row. The remaining-time row stays blank unless the job is printing. The used-time row reads JobDataControllerDLL only while printing.

The cause is a naming clean-up that other files are already doing. A sibling control moves from JobPrintingType.ePrinting to JobPrintingType.Printing. Captions such as eStringResourceId95 and eStringResourceId31 become File_Path and Bit_Depth. This file compares against JobPrintingType.Print, so even the old code disagreed with its sibling about what the member is called. Settling on Printing everywhere removes that split. For the captions, I map each old id to its new counterpart:
- eStringResourceId_Speed becomes Speed.
- eStringResourceId_M2 becomes Square_Meter.
- eStringResourceId_Hour1 becomes Hour.
- eStringResourceId_CapitalArea becomes Area.
- eStringResourceId_Length becomes Length.
- eStringResourceId_CentiMetre becomes Centimeter.
- eStringResourceId_FilePath becomes File_Path.
- eStringResourceId_DayAppended becomes Day.
- eStringResourceId_BitDepth_Caption becomes Bit_Depth.
- eStringResourceId_Size becomes Size.
- eStringResourceId_Number becomes Count.
- eStringResourceId_ImageResolution becomes Resolution.

I'm only swapping references here, not changing any logic. Each method keeps its shape: the null checks on SelectedPreviewElement_Single, the "0.##" area formatting, the ">365 " prefix, and the literal " mm" and " dpi" suffixes all stay. I could add aliases in the enum so old and new names both compile. That would keep the two vocabularies alive, and the mixed Print/ePrinting state shows where that leads. A straight rename is cleaner.

Not every id moves. eStringResourceId_EstimatedTime, eStringResourceId_Take1 and eStringResourceId_CopyCount stay as they are, and so do LanguageResource.StringConnect and the row composition. I keep those as-is rather than guessing new names. They need to exist still in the enum, and I'll confirm that before building.

The edge I worry about is meaning, not compilation. Several mappings are not one-to-one by name: CapitalArea to Area, DayAppended to Day, Number to Count, ImageResolution to Resolution, M2 to Square_Meter. If the new id resolves to a different string than the old one, the caption text shifts. That could mean a capitalisation change, a dropped suffix on the day unit, or a wording change on the colour-count title. I still need to check the string-resource table to see that each new id carries the text the old one did in every language. Where it doesn't, I'll flag it rather than quietly change the captions.

Beyond this file, every other user of JobPrintingType.Print and of these old resource ids probably has to move in the same sweep, or the build breaks. The enum definitions themselves, and whatever maps ids to resource entries in FirstConfigDLL, need a look to make sure the numeric values the native side expects are unchanged. A test should check the following:
- With a job in the printing state, the remaining-time and used-time rows are filled, and outside it the remaining time is empty.
- The area and efficiency rows use the square-metre unit, and the length row uses centimetres.
- The over-365 remaining time shows the day unit.
- Each caption resolves to the same localized text as before.